The cell background controller is hard to read because several names say the wrong thing. The bounds-check helper is spelled as if it meant "save" when it means "safe". In the top-right corner routine, the neighbour cell to the right is held in variables named for the left. The freshly created background item in the char-bg generator has a vague name. Someone reading the corner logic could easily misread which neighbour is being tested. I want these names to state what they mean, with no change to how borders and corners are drawn.

The controller in CellBgController works out border and corner styles for each grid cell from a map array, where 0 marks an empty cell and 1 a filled one. Each corner routine finds two neighbour indices. It checks that each index lies inside the grid with a private helper, IsSaveIdx, which returns true when i is in [0, row) and j is in [0, col). It then chooses an AngleType from the neighbour values and the cell's own value. The name IsSaveIdx looks like a typo for "safe", and the comment above it, 是否是安全内存, confirms that safety is the intent. I'll rename it IsSafeIdx. It is private, so every call site is inside this class: the border check that tests mapArr[targetI, targetJ], and the four corner routines.

The worse problem is in GetTopRightType. Its comment says it takes the cell to the right, and the index is computed as i + 1, but the variables are named leftI and leftJ. The safety flag built from them is already called rightIdxSafe, so the code mixes right and left names for the same neighbour. The logic matches the comment: it uses i + 1. Only the names mislead, and a reader comparing this routine with GetTopLeftType could think the two share a neighbour. I'll rename the pair rightI and rightJ. That matches GetBtmRightType, which already uses rightI/rightJ with rightIdxSafe. Every use inside GetTopRightType has to change with it: the halfFlip check when the cell is empty, the half check when both neighbours are in bounds and empty, and the fullWithHengBoarder branch when only the right neighbour is in bounds. The top neighbour names stay as they are.

In GenerateCharBg the instantiated component is called obj. I'll call it cellBgItem so the Init, parenting, scale, position and registration in allGameObjects read as acting on a background item. The calls themselves stay the same.

I considered fixing more while I'm here. AngleType.fullWithHengBoarder has its own spelling problems, and GetCell3DPositon is misspelled too. That enum member is shared beyond this method and GetCell3DPositon lives on basicGrid, so renaming either would touch other files. I'll leave both and keep this pass to identifiers local to the class. The same kind of cleanup is happening in sibling files, such as the CharButton field puzzleStartItem and the tempType parameter in CellBgController4, so this fits that effort without widening it.

There are no new edge cases, because every expression keeps its operands. The bounds test is still the same four comparisons. The early returns that give half or none based on mapArr[i, j] are untouched. The order of branches (both safe, right only, top only) does not change. I do need to make sure no use of leftI or leftJ is left behind in GetTopRightType. If one were, it would fail to compile rather than silently refer to something else, since those names would no longer be declared in that method. The compiler will therefore catch a missed reference, which makes the change low-risk.

A useful test would build small map arrays and check the AngleType each corner routine returns. The cases to cover are: a filled cell on the right edge, where the right index is out of bounds; an empty cell with both right and top neighbours filled, which should give halfFlip; and a filled cell with both neighbours empty, which should give half. The results should match what the code produced before the renaming. IsSafeIdx should be checked at indices -1, 0, row-1 and row, and likewise for col.